The Advanced Setting window's Open Short Check tab cannot run yet, because its dialog closes as soon as it opens. It should capture an averaged frame from the device, judge the CD/CS open and HW/SW short items for the panel's channel window, and show and log the result. Today the averaging task reports success as a failure. It also builds frames without the panel's Rx/Tx channel window and leaves the capture trigger on after capturing.

The average-frame task finishes its worker by building an AverageFrameResult with false in the last position. The comment there admits this means Completed is true but Succeeded is false, so every good run is reported as unsuccessful. I'll pass true. A good run then reads as a success, which the open/short dialog and its tests probably depend on. HalAvgFrameImage is private, and each captured FrameData is built from FrameWidth, FrameHeight, FrameType and FrameCounter. The open/short check needs the panel window instead, so each frame should get GetRxStart, GetRxEnd, GetTxStart and GetTxEnd.

The open/short form should reuse the averaging rather than copy the capture loop. So I'll make HalAvgFrameImage internal and call it from a task built with a null output config. That path never touches _OutputConfig. I should check that nothing in HalAvgFrameImage reads it.

After the capture loop the trigger is never switched off. I'll call SetCaptureTrigger(false) once the loop ends, before the failed-capture check throws. That way the trigger is released even when capture fails. It would not be released if a read inside the loop threw, and that path still needs a look.

The device layer's member names have changed elsewhere, so HalParams becomes Parameters and CreateOutputFile becomes ExportMpTool. I'll update both call sites.

Tests should check two things. A clean simulated controller should produce six OK items. A controller with an open CD line and a shorted CS line should name exactly those channels, including the neighbouring channel that the short pairs with.